Comparing two document references, or searching them by text, throws a NullReferenceException whenever a reference has no document name, description or URL. A null field is a normal case here, so equality checks and search should handle it without crashing.

The equality method in this reference type compares documentName, description and documentUrl by calling Equals on this instance's field. When that field is null, the call throws, even if the other reference also has null there. IsMatch has the same problem: it calls ToLower on documentName and documentUrl without checking for null. A reference with any of these fields unset therefore breaks equality checks and search filtering.

For equality I'll use the static string.Equals. It treats two nulls as equal and a null against a non-null as unequal, and it keeps the same ordinal comparison as before. For IsMatch I'll add a null check before each field, so a missing name or URL simply doesn't match and the other field is still searched. If search_text itself is null it still throws, which I'm leaving as is. Tests should cover: two references that are both null in each field compare equal; null against a value compares unequal; and IsMatch finds a URL when the name is null.